When an outpatient charge paid from a VIP card is cancelled, the card's current balance and running totals are read only if some recharge record is tied to the cancelled invoice. If none is, they stay at zero and the cancellation works from a wrong balance. The card's latest recharge record should always supply the current balance and totals, whether or not the invoice has its own record.

Today the cancel path fetches two things: preOuRecharge, the recharge record matching this card, patient and invoice, and ouRechar, every recharge record for the card and patient. The latest record of ouRechar, taken after ordering by ID, sets balance, PreIndividualPay and PreGivenamount, but only inside the preOuRecharge != null branch. So when the invoice has no matching record, those three values stay at whatever they held before, and the comment there even says they stay 0 in that case. Whatever follows probably writes a refund record built on those values, so the card's real balance gets lost. The latest balance has nothing to do with whether this invoice has its own record.

I'll move the ouRechar.Count > 0 block out in front of the preOuRecharge check and keep it whole. The invoice-specific values ind and give (IndividualPayhis, Givenamounthis) stay inside the null check, because they really do depend on that record and stay 0 without it. If the card has no recharge records at all, the balance values still keep their earlier values, so nothing changes there. The comment needs rewording to match. A test should cancel an invoice whose card has recharge history but no record linked to the invoice, and check that balance, PreIndividualPay and PreGivenamount equal the last record's values while ind and give stay 0.